Choosing Results > Cooling need > Rich text report before any calculation has run should open the report window with its title and an empty document. This path has no coverage today, so a break in opening the report could go unnoticed.

The navigation tree under the Results group of the UltraExplorerBar holds a "Cooling need" node, and one of its children is "Rich text report". Selecting that node should put up the report screen as an MDI child. No test in this class checks that this works on a fresh project where nothing has been calculated, and that is the most likely case to fail if the screen assumes results already exist. I use the existing WithNewProject helper and find the node by its visible text, as the other tests here do, rather than calling the screen directly. That way the test covers the real tree wiring.

I set the node as the TreeView's SelectedNode and then call MainWindow.Pump so the selection handlers run. The test then pins two things: the type name of window.Screen is WordReportOutputUserControl, and the active MDI child's caption is exactly "Report Cooling Need Report (Rtf)". I should still check that the screen opens without throwing when there are no results, and that the document really is empty. The test asserts only the screen type and the caption, not the document content.